The field accessors in this wrapper class, for the `collider2Ds` list and the `_interactable` flag, are hard to read. Every pointer expression wraps the object pointer in a redundant `(nint)` cast, and the setter for `collider2Ds` also wraps the finished address in an `(IntPtr)` cast. The arithmetic is already done on native-sized integers, so these casts only add noise and make the address math harder to check. I want these accessors to state the field address plainly. Behavior must stay exactly as it is: the same reads, the same writes, the same null handling and the same write-barrier use.

Today each accessor in this class finds a field by adding the field's native offset to the object's native pointer. The getter for `collider2Ds` reads the pointer stored there. If that pointer is `IntPtr.Zero` it returns null; otherwise it asks `Il2CppObjectPool.Get` for a List wrapper. The setter passes the field address to `il2cpp_gc_wbarrier_set_field`, so the store is tracked by the collector. The `_interactable` getter reads one byte and treats any nonzero value as true. Its setter writes a plain 1 or 0. In every one of these expressions the result of `Il2CppObjectBaseToPtrNotNull(this)` is cast to `nint` before the offset is added. In the setter, the sum is then cast back to `IntPtr`.

Those casts do nothing. `IntPtr` and `nint` are the same type in current C#, so adding a `nint` offset to an `IntPtr` already produces a native-sized integer. That value can be cast straight to `IntPtr*` or `byte*`, and it can be passed wherever an `IntPtr` is expected. The casts just clutter expressions that need to be easy to audit, because an offset mistake here corrupts native memory.

My plan is to drop the `(nint)` on the object pointer and the outer `(IntPtr)` on the write-barrier address. I will keep the `(nint)` on the result of `il2cpp_field_get_offset`, since that call returns an unsigned offset. Widening it explicitly keeps the addition signed and native-sized, and it keeps the code clear about what is being added. One alternative is to go through `byte*` and cast back, which is the pattern some sibling code uses with `(byte*)` and an `(int)` offset. I am not adopting that form here: it adds casts rather than removing them, and the `int` truncation is a pattern I would rather not spread.

On edge cases, the null check against `IntPtr.Zero` stays exactly as it is. The NotNull conversion still guards `this`. For the write barrier I still pass `Il2CppObjectBaseToPtr(value)`, so assigning null still clears the field. The boolean setter still stores a strict 1 or 0. The same tidy-up belongs in other generated wrappers that use this pattern: the redundant `(void**)` cast on `param` in the `il2cpp_runtime_invoke` calls, and `(IntPtr)0` comparisons that read better as `IntPtr.Zero`. I will sweep those for consistency, but the semantics must not move anywhere.

A test should pin down that the field round-trips are unchanged. Set `collider2Ds` to a list and read it back as the same underlying native object, then set it to null and get null. Set `_interactable` to true and false and check the stored byte is exactly 1 and 0. Finally, check that a nonzero byte other than 1 still reads as true. Above all, the project should compile without new warnings.